In this form, and in the other windows that use the same lookup and search calls, type codes, sub-type codes, status filters and flow types are written as bare numbers such as 0, 2 and 3. Nobody can tell from the code whether 0 means "all" or a real code, or which type 3 is. The local names in the search routine are also misleading: the first filter is called a level and the last argument a user flag. I want these values and names to say what they mean, with no change to what any screen does.

Today the form fills its two link combo boxes with getObjLink(false, 0) and getObjTrxLink(false, 0, 1). A new object is created with OBJ_TYPE_CODE = 3, and a created flow row gets OBJ_FLOW_TYPE_CODE = 2. doSearch calls getObjMasterList with locals named intLvl, intFuseStatus, a literal 0, switchStr, masterSearchLink, strData and isUserSd. Those names do not match what the parameters stand for. intLvl goes in where the object type filter belongs, intFuseStatus where the sub-type filter belongs, and switchStr, set to 1, is really the level. The submit callback also takes an ObjMasterVO under the name objTrxVO, which suggests the wrong kind of object.

The cause is the same throughout: meaning is carried only by position and by magic numbers. I will use the named values in ObjConst. OBJ_SUB_TYPE_CODE_ALL and ACT_SUB_TYPE_CODE_ALL go in the link lookups, OBJ_TYPE_CODE_OBJECT in the new-object path, OBJ_FLOW_TYPE_CODE_DISP for the flow type, and OBJ_TYPE_CODE_ALL, OBJ_SUB_TYPE_CODE_ALL and PRG_STS_CD_ALL in the search. The locals become objTypeCode, objSubTypeCode, lvl, keyword and id, and the submit parameter becomes objMasterVO. I prefer named constants over a comment beside each literal because the same codes show up in the trx edit window, the action search window and the column-handling code. Those places compare against 3, 1, 8 and 0 as well, so one shared vocabulary keeps them in step. An enum would be tidier, but the VO fields and the dbMng signatures take int, so constants change nothing at the call boundary.

This has to stay a pure rename. Every constant must hold exactly the value of the literal it replaces. In particular the "ALL" constants must equal 0, because the other form's doSearch comment says each filter stays 0 when nothing is selected. OBJ_TYPE_CODE_OBJECT must equal 3, because the edit window uses it to decide whether to show the table column grid. I will leave some numbers alone for now: the third argument 1 to getObjTrxLink, the masterSearchLink fallback of 1, and LVL = 3. Their meaning is less clear, and guessing a name for them would be worse than keeping the literal.

The other files get the same treatment. The edit window takes ACT_TYPE_CODE_PROJECT and ACT_TYPE_CODE_GROUP in place of 1 and 8, plus the flow type constant. The action list takes ACT_TYPE_CODE_INPUT, ACT_SUB_TYPE_CODE_BASE and the ALL filters. The column code takes OBJ_COL_TYPE_STRING in place of 0. Each of these also needs a value check against ObjConst.

A test should pin down that behaviour is unchanged. The search with an empty keyword should return the same rows as before. A newly created object should still open with the table column grid visible. Flow rows should still be written with the display flow type, and both link combo boxes should list the same entries.